The manual update form does not apply an update file picked from disk. After choosing a file in the open dialog, pressing Esegui still looks only at the downloaded update location, so a local file is ignored or the update reports it cannot find anything. The form should run whichever file the user last picked or downloaded. Two other defects spoil updates too: after one statement runs, the next one picks up leftover text from it, and the fourth condition code is read from the third condition's column.

When a file is picked, the handler strips everything up to the last backslash and then stores that bare name plus ".dat" in X_Agg_Es. That value is neither the file's full path nor its real name. btn_Eseg_Click ignores X_Agg_Es anyway and always builds X_Path_Dow & X_File_Man. So the picked file is never used. I want X_Agg_Es to hold the full path from ofd_Agg.FileName, and X_File_Name to use IO.Path.GetFileName instead of the manual substring. The download handler must set X_Agg_Es to X_Path_Dow & X_File_Man on success, so a later download replaces an earlier pick. Esegui then uses If(X_Agg_Es, …), which falls back to the download path only when X_Agg_Es is Nothing. If X_Agg_Es starts as "" rather than Nothing, that fallback never happens, so its declaration needs a look.

In the statement loop, X_Com is built up and run with cmd.ExecuteNonQuery(), but nothing clears it afterwards. The next statement probably gets appended to the previous text. I will reset X_Com to "" right after the Select that runs the statement. In the reader loop, X_Cod_Cond(4) reads CONDIZ_03 and should read CONDIZ_04.

Tests should check four things. Picking a local file and pressing Esegui applies that file. A download after a pick applies the downloaded file. Two statements in a row run independently. The fourth condition value matches CONDIZ_04.